Point wipeout sometimes leaves behind a proposed point that lies inside the drawn boundary. This happens, for example, when the point sits level with one of the boundary's corners. Every point inside the boundary should be removed, whatever its position relative to the corners.

The inside test in DraviLix casts a ray from the point. It sorts the directions to the boundary vertices, finds the widest gap between neighbours, and means to aim the ray at the middle of that gap so it stays clear of any vertex. The current code sets dir to half the width of the gap, not the start of the gap plus half its width. The ray is therefore aimed at an angle unrelated to the gap and can run straight through a vertex. A crossing there can be counted twice or missed, which flips the inside/outside answer. The fix is to add tmpDir[iMaxDirIndex] back in. I will reword the comment to match.

For the test, the boundary I have in mind is a diamond-like outline whose first corner, (120, 100), is level with the interior point (100, 100). The other corners sit at the diagonals. The widest gaps here are probably each a quarter turn. Half of that width likely matches the direction to the corner (110, 110), so the ray runs through that vertex. I will also confirm that points in the remaining gaps still come out inside.

The test should drive the locate with show-affected-points on, confirm with "Yes", and assert that no proposed point remains at (100, 100).